On Mono, saving an appSettings value through the admin pages (for example switching the mail mode) writes web.config, but later reads still return the old value until the application restarts. Settings should take effect on the very next request, with no restart needed.

Today GetWebconfig reads WebConfigurationManager.AppSettings[key]. UpdateWebconfig opens the web configuration, sets the value, saves it, and then calls ConfigurationManager.RefreshSection("appSettings"). On Mono the save does not restart the app, and the cached AppSettings keep the old values. So a page such as the EWS mail-switch page writes isusenetsendmail and redirects, and the next page still reads the old value. The refresh call clearly does not fix that there.

I will make GetWebconfig read from the file itself, through OpenWebConfiguration("~").AppSettings.Settings[key]. A missing key then gives null through ?.Value, the same as the indexer gave before. With that in place the RefreshSection call does nothing useful, so I drop it. Opening the config on every read costs a little, but these are admin-side reads. A test should save a setting and then check that the next request sees the new value.